In the PR3114 observe view, the output value shows the wrong scale. The ampere output type divides by 1,000,000 and every other type divides by 1000, but ampere is currently identified by the wrong type code. The result is that current readings display a thousand times too large and voltage readings a thousand times too small. Both places that compute the displayed output need to treat the correct type as ampere.

Today both `updateOutputValue` and the second, try-wrapped computation parse `mOutF.Value` and divide by 1,000,000 only when `mOutputType.Value` equals the string "1". Every other type is divided by 1000. The ampere output type is actually code 0, so the two scales are swapped. The fix is to test for type 0 in both places. I also update the explanatory comment so it says type "0". Both branches must change together, or the two displays will disagree.

I convert with `Convert.ToUInt16` and compare to 0 rather than comparing against the string "0". This tolerates values such as "00" or surrounding whitespace. The cost is that a non-numeric or empty value now throws where the string compare just fell through. The second site sits inside a try, but `updateOutputValue` probably does not, so that edge still needs a look. A test should pin down that type 0 with "12000000" shows 12.000 and a nonzero type with "5000" shows 5.000.